The session-lifetime event delegate and its event-args class each sit in the other's source file, so the file contents do not match the types they are probably named after. Each file should hold the type it is meant to contain, with no change in behaviour, so the types are easy to find.

Right now this file holds the `SessionLifetimeEventHandler` delegate, with its doc comment pointing at `ISessionLifetimeObserver`, plus usings for `System.Linq`, the Foundation exceptions namespace and `NHibernate`. The companion file holds `SessionLifetimeEventArgs`, which carries an `ISession` through a read-only `Session` property set in the constructor. The two types most likely ended up in each other's files. I am swapping the contents wholesale rather than renaming the files. That keeps each type's text exactly as it is, formatting and the `ISession = NHibernate.ISession` alias included, so reviewers can confirm that nothing semantic moved.

Both types stay in `Ralsatra.ApplicationFramework.NH.Persistence`, so no callers or usings elsewhere need to change. The delegate's usings travel with it, even though `System.Linq` and the exceptions namespace look unused there. Trimming them is a separate cleanup. The project file probably lists both files already, but it needs a look in case it relies on explicit includes. No behaviour changes, so a clean build and the existing suite passing are the check. There is no new logic for a test to pin down.